The drawing and input code uses local names that say nothing about what they hold. In the tap-versus-gesture check, the cell where the pointer went down is stored in `xIdx1`/`yIdx1`, right beside `xIdx`/`yIdx` for the current point. In the free/used counter drawing, the sizes are called `minSize`, `size2` and `size3`. Readers have to work backwards from the arithmetic to learn what each one means. These locals should get descriptive names that match the surrounding comments. Behaviour, layout and hit-testing must stay exactly as they are.

Two spots in this file use confusing names. The first is the release handling. It turns the press position (`m_clickedX`, `m_clickedY`) and the current point into cell indices by subtracting the field origin, dividing by `m_cellWidth` and flooring. When both indices land in the same cell, it calls `TurnOverCell` on the `EditPadCtrl` and redraws. The press-cell pair is named `xIdx1`/`yIdx1`, which reads as if it were a variant of `xIdx`/`yIdx`, not the cell where the press happened. I'll rename them `xDownIdx`/`yDownIdx` so the comparison reads as "press cell equals current cell".

The second spot is the counter drawing. `minSize` is `m_width / EditPadCtrl.MaxNumOfCells`. It is the horizontal step between marks, and the comment already calls it a slot. `size2` is half of that and is used as the rectangle width. `size3` is `m_cellWidth` and is used as the rectangle height. I'll name them `slotWidth`, `markWidth` and `markHeight` so each argument to `FillRectangle` explains itself. The starting x of `m_width - slotWidth`, the stepping by `slotWidth`, and the y offsets for the free row and the used row all stay as they are.

I considered tidying further: pulling the shared cell-index computation into a helper, or merging the two nearly identical fill loops. That would change structure and not just names, and it would make this harder to review as a zero-behaviour change. So I'm keeping it to renames, in the same spirit as the renames going into the other files alongside this one. All the variables involved are method locals, so nothing outside these methods has to change. The integer division in `slotWidth / 2` and the floor semantics are kept exactly, including negative indices for points left of or above the field.

Because this is purely a rename, a test should pin down that nothing observable moved. A press and release within one cell should still toggle that cell. A drag that ends in a different cell should not toggle it. The counter marks should be drawn at the same x positions and with the same width and height for a given `m_width`, `m_cellWidth` and counts. The comment's example of 240 pixels giving 4-pixel slots and 2-pixel marks holds if `MaxNumOfCells` is 60, which the comment's `m_width / 60` suggests. That makes it a convenient check to pin.